ValueContractGenerated has two reliability problems. Under concurrent first use, a thread can pick up the shared repository before its initialization has finished. Separately, comparing a ValueContract against another throws when the stored original DateValue or NumericValue is null, when it should simply report the values as different or equal. Both paths should behave correctly without crashing or exposing half-initialized state.

The repository getter uses double-checked locking. Inside the lock it assigns the new ValueContractRepository to the static repository field and only then calls Initialize. A thread that checks the field outside the lock can see it as non-null and use it while Initialize is still running. I'll build the repository in a local, initialize it, and publish it to the field last. That way any non-null value another thread observes has already been initialized. I'm not adding volatile or switching to Lazy<T> here. This is the smallest fix that matches the existing pattern. Whether the field's declaration needs volatile for strict memory-model guarantees still needs a look.

In the equality switch, GetPersistenceValue returns a boxed old value, and the code calls instance Equals on it. When that old value is null, this throws a NullReferenceException. Nullable properties like DateValue and NumericValue can legitimately hold null. Switching those two cases to the static object.Equals handles null on either side, and two nulls compare equal. The ValueType case keeps the instance call. Whether it can be null is worth checking, since the same crash would apply there.

Tests should cover two things. Comparing contracts whose persisted DateValue or NumericValue is null should return the right boolean rather than throw. Concurrent first access should never observe an uninitialized repository.